The system button handler opens the cartoon notice popup with a bare `1`, so nobody reading it can tell which notice is meant. I want the call to say outright that it is the quit notice, the same way the codebase is replacing other magic numbers with named config values, so the intent stays clear and won't drift.

Right now `CSystemBtnManager` toggles the cartoon notice popup. If the `CUICartoonNoticeManager` found by the "UIPopupCartoonNotice" tag is active, it hides it. Otherwise it calls `Show(1)`. The `1` means the quit notice, but only someone who knows the notice numbering would know that. The same cleanup is going on elsewhere: `GameOver` types, share types, `JoinGameRoom` join types, and multiplayer states are all moving to `CSystemConfig` names. So here I'll pass `(int)CSystemConfig.CARTOON_NOTICE.QUIT` and keep `Show`'s int parameter.

Changing `Show` to take the enum would be tidier. But other callers probably pass ints, and those would all have to change too, so I'll leave that for another step. The one thing that must hold is that `QUIT` still casts to 1. Otherwise the back button would open a different notice. A quick check that the hidden popup opens the quit notice, and that a second press hides it, pins that down. Other `Show(...)` call sites with literal numbers still need a look.